The presenter file in NewWebAPIClients.Presenters no longer compiles. Its imports still treat CylaLia.Tools.CF.Windows as a namespace, but it is now a class. It also imports CylaLia.ExceptionManager. The file should build again with its keyboard and window-handling calls behaving as before.

The presenter has a plain using directive for CylaLia.Tools.CF.Windows. Windows is now a class in CylaLia.Tools.CF that holds SipShowIM, the nested SIPFlags enum and the static Manager property. A plain using cannot name a class, so the directive fails. Changing it to a using static directive brings those static members and the nested enum into scope unqualified. Calls the presenter probably makes, such as SipShowIM(SIPFlags.Show), then keep compiling unchanged. I prefer that to qualifying every call, which is what the Controls code does with CylaLia.Tools.CF.Windows.SipShowIM. ClearMouseClickQueue is an instance method, so it still needs Manager.ClearMouseClickQueue(). I need to check that no other imported type also exposes a static Manager that could make an unqualified name ambiguous.

The CylaLia.ExceptionManager import has to go as well. The tests reach ExceptionManager.Manager through CylaLia.Tools.Desktop.ExceptionManager, so this namespace is probably gone. I still need to check whether the presenter uses exception handling and, if so, which import supplies it now. A build of the presenters project is the main check. A test could confirm that SipShowIM passes the flag values through and that only mouse messages are filtered.